Ability triggers pass their physics layer as a bare number: 19 for enemy attacks, 18 for player attacks. Nobody reading the code can tell what that number means, and it is easy to use the wrong one or miss a call site. Every trigger layer should be referred to by a clear, shared name.

EliteAbility_Burning's explode effect spawns a sphere trigger parented to the owner. It calls AbilityTrigger.Activate with a 10-unit size, a 0.2 s lifetime and the literal layer 19. Enemy abilities across the project pass that same 19, including the Meleesaurus tail swing, the lava pool, the alpha stomp, wind chill, the boss leap and the enemy-side vortex. Player abilities pass 18, for example Intimidate, Charge (which also sets trigger.layer = 18) and the player VortexContainer. Nothing explains those numbers, so the enemy/player split lives only in people's heads.

I'll add named layer constants to the shared Constants class, ENEMY_ATTACK_LAYER for 19 and PLAYER_ATTACK_LAYER for 18. I'll use them at every call site rather than adding a field per class, so the value lives in one place. Behaviour must not change. Each enemy trigger still goes to 19 and each player trigger to 18. I still need to search the project for any remaining literal 18 or 19 passed to Activate or assigned to .layer. A quick check should confirm that the Burning aoe ends up on layer 19 as before.